The host build never reaches a game server, so it reports no network and the contest list stays empty. Fashion contests, the profile, clubs and chat never appear. Players should be able to enter a contest from its popup and submit a look for a key, and this state should persist between runs in the data folder.

Right now Program's startup sets the working directory to the data folder, builds the app db, then builds art and the scene. Nothing points the game at a server. NetworkStatus.HaveNetwork always returns false, and ContestService treats the server as unreachable. The cause is simply that no server exists for this build. My plan is to stand one up at startup rather than faking data in each service. Program sets Server.LocalServer.Address to a localhost URI, and NetworkStatus reads reachability from it. Then GameServer.Start gets the contest path, a game_server.json in the data folder for its state, and the full path of the app db so contests come from its table.

This has to happen after BuildAppDb, because the db must exist first. It also has to happen before the scene is built, so the first frame already sees the network. One side effect is that a level-6 save now opens the contest-started popup. Existing tests that tap Settings first must close that popup. New tests should enter a contest with 10 keys and with 0. Each should check the popup's contest name, the submission and the key count left in user.db. They should also check that no unexpected exception appears on screen.